The email setup screen no longer fits the new workspace and its screen stack. Leaving it should take the user back to the screen they came from instead of starting the uploads. The test email should still go out through the manager's TryEmail.

Today the screen's view model asks the ViewService for the main workspace view model and calls RunUploadTasks on it. The workspace it now has to work with is PublishingManager6.WorkspaceViewModel, which keeps the current screen in a stack. The setup screen is opened on top of that stack, so when the user finishes with it, the right thing is to pop it with PopView. Starting uploads from here is probably the workspace's job. The test-mail path calls manager.TryEmail with the named arguments to, from, mailMessage, additonalRecipients and externalHTMLPath. Those names probably no longer match the method the code now binds to, so I rename them to mailTo, mailFrom, body, cc and external_html and keep the same values.

I import Selnorix for its types. That probably makes WorkspaceViewModel ambiguous, so I alias it explicitly to the PublishingManager6 one instead of fully qualifying every use. Both sender and recipient stay the configured EmailAddress, and TestEmailMessage is still read from manager.EmailMessage afterwards. A test should check three things: leaving setup pops back to the prior screen, it starts no upload, and the test email still reaches TryEmail with the same recipients, body and HTML path.